In the sequence image editor form, several controls do nothing when used. The Save button on the form doesn't save. The print-list and print-4-up entries on the Output panel, and print-list in the menu and toolstrip, don't print. Printing through PrintDocument1 never lays out a page. Every button, menu and toolstrip entry that shares an action should trigger that action, so printing and saving work from wherever the user starts them.

The form's controls and menu items are WithEvents fields, set up by a new InitializeComponent that fills them through a Make helper. That means a handler only runs if a Handles clause names the event. Right now Btn_Save_Click lists only Menu_Save.Click and Ctx_Save.Click, so the Btn_Save button has no handler. Output_Print_Click covers the dialog entries plus Menu_Print4Up and ToolStrip_Print4Up, but not Output_Print4Up, Output_PrintList, Menu_PrintList or ToolStrip_PrintList. PrintDocument1_Print has no Handles clause at all, so PrintPage never reaches the code that walks the run through RestartHere 0, 1 and 2. I'm fixing this by adding the missing event names to the existing Handles clauses rather than wiring AddHandler calls in the constructor. The form already declares its wiring this way, and the sibling handlers in the other files (BeginPrint, EndPrint, preview, help, delete, picture box mouse events) get the same treatment, which keeps it all in one style.

I need to check that each name I add, such as Output_PrintList or ToolStrip_PrintList, is actually created as a WithEvents field. The Items helper creates Menu_PrintList. The Output and ToolStrip items presumably come from the part of the setup I still need to read. I also need to make sure no event ends up in two Handles clauses, because that would run an action twice. A test should check that clicking each save and print entry calls its handler exactly once, and that a print run raises BeginPrint, then PrintPage until RestartHere reaches 2, then EndPrint.